The driver hard-codes the matrix port count in several places: the input and output name arrays, the loop that reads the InputName settings, and the range check when an input number is turned into a display name. The protocol code already has a constant for the number of ports, so these copies can drift out of step with it. I want one source of truth for the port count, with no change in behaviour. While I am in this code, I also want the awake-state expression and the logging callbacks written more plainly.

Right now the name storage is sized as two arrays of 17, with slot 0 left unused. The configuration loop runs i from 1 to 16 inclusive. The name lookup treats 0 as the off source, and anything below 1 or above 16 as unknown. Each of these literals is the port count again, or that count plus one. WyreStormProtocol.MaxPorts already expresses that count, so I will size the arrays as MaxPorts + 1 and use MaxPorts as the upper bound in both the loop and the range check. The bound has to stay inclusive, with <= in the loop and > in the rejection, so that the highest port stays valid and slot 0 stays unused. I am assuming MaxPorts is 16. If it is not, the name arrays and the config keys read will change size, so I need to confirm its value first.

The awake calculation is currently !(standby.GetValueOrDefault() && standby.HasValue). That is true when standby is null or false, and false only when it is true. Writing it as standby != true gives the same truth table and matches the comment above it: an unknown state counts as awake.

Two places wrap LogInfo in a lambda, line => LogInfo(line). One is the MatrixController constructor and the other is the EvvoNiaLicense construction. Passing LogInfo as a method group is equivalent, and the CrestronLicenseHost argument already does this. I need to check that LogInfo has no overloads that would make the method-group conversion ambiguous for either constructor's delegate parameter. The fact that the host call already compiles this way suggests it is fine.

Nothing else should need to change, though some comments still say "1 to 16" in prose. Tests should pin down several things. A name configured for the last port, MaxPorts, is read and returned. Input 0 gives the off-source text. MaxPorts + 1 and negative numbers give the unknown text. An unset name falls back to the default name. IsAwake is true for null and false standby, and false only for a true standby.